The flat solar plant properties page has level and area inputs (absolute level, relative level, area) typed only as a generic length or area. That does not say which unit they are in, so they may display or convert wrongly. The level fields should be handled explicitly as metres and the area field as square metres, in step with the other property pages being moved off the generic value types.

Right now numLevelAbs and numLevelRel use NumericValueType.Length and numArea uses NumericValueType.Area. Those generic members only say what kind of quantity a field holds, not its unit. Across the plugins, property pages are being moved to more specific NumericValueType members: Distance, DistanceSquared, Meter, AreaUnits and similar. That probably means the generic Length/Area members are going away or should no longer be relied on. Here the stored values are metre levels and a square-metre area, so I am choosing wuUnit_m and wuUnit_m2 rather than a plain Distance type, to tie the fields to an explicit metric unit.

The main edge case is sign. Both level fields have MinValue -100.0, so levels below the reference must still be accepted. I need to check that wuUnit_m does not clamp or reject negative values. numArea keeps MaxValue 1000000.0, and I should confirm that wuUnit_m2 formats large values sensibly. The resources and names stay as they are. Other designer files that still reference Length or Area need the same treatment. A test should open this page and check three things: each field shows the correct unit, negative levels down to -100 are kept, and area values round-trip without unit conversion errors.